Two places that rebuild a priority source list each carry their own copy of the code that detaches old remote rows from the static name-change event. If that release is missed, the event keeps stale rows alive. The goal is a single shared release, so both rebuild paths behave the same and cannot drift apart.

In this file, before calling createSourceList, reconstructSourceList walks SourceList with OfType<PriorityDataRm> and unsubscribes each row's NameChangedHandler from the static nameChanged_. Another class's reconstructSourceList does the same thing with an `is` pattern over PriorityDataSourceRm.PriorityDataRm. The subscription itself is set up in the PriorityDataRm constructor. The release is therefore the counterpart of something PriorityDataRm does internally, and the logic belongs next to it as a static method that takes the old rows. The other option is a helper on the list base class. I don't want that, because it would pull knowledge of a nested Rm type into code that doesn't otherwise need it.

The method has to tolerate a null list, since the first rebuild happens before any list exists. It also has to skip rows that are not PriorityDataRm, because the combined list in the other file mixes Ev and Chime rows with remote ones. Both callers switch over to the new method. A test should rebuild a list twice, raise nameChanged_ once, and check that only the rows from the current list see it. It should also cover a null SourceList.